When a boost pad is too narrow to get springs, for example level 12's pad made 0.2 wide, running its boost pattern logs an error instead of running normally. The left-side fill shape also places its bottom point's x at the wrong height. Both should behave correctly.

In the boost animation loop I index m_boostScalers[index] without checking it. A pad too narrow for springs can leave the highest boost group with no scaler list, so m_boostScalers has fewer entries than there are boost groups and the lookup goes out of range. I would rather guard the loop on index < m_boostScalers.Count than pad the list with empty entries wherever scalers are built. The guard keeps the fix in one place, and the boost children above it still get their positions. The test should shrink level 12's first boost to a narrow end, go to that level, wait, and check that the output contains no "ERROR".

Separately, pointsLeft[0] gets its y from bottomOfScreen, but its x comes from the left edge intersected at pickBottom - bottomOfScreen. That is the height used for pointsLeft[1]. So the first point's x belongs to the wrong height. I'll intersect at bottomOfScreen so that x and y agree. The right-side points probably need the same check.